The client's API error exception has no way to receive an HTTP status, the server's error code or the server's message, so those details are never filled in. Callers need them to tell refusals apart and to show the server's own wording to the user.

Right now ApiException declares Status, Code, CodeText and ServerMessage as get-only properties, but it has no constructor that sets them. Every instance therefore carries a zero status, a default Code and null texts, and its Message is the base default. OrderService branches on e.Status and e.Code, for example to spot a 404 or ApiErrorCode.OutcomeUnknown, so those checks can never match as intended. I'm giving the class a primary constructor that takes status, codeText and serverMessage. It stores each value and builds the base message as "status codeText: serverMessage", so logs and journal lines stay readable.

Code should be derived from codeText rather than passed in separately, so the two can't disagree. I'll map it through an ApiErrorCodes.Parse helper, which must accept null, since error bodies may lack a code. The enum members that OrderService's 404 check names need a look so they match what Parse returns. Tests should pin down that a known code text maps to the right Code, that a null or unknown code text still gives a value, and what Message reads.